In the AI skill picker, pressing 确定 with no skill selected shows "请先选择一个技能。" but the dialog still closes as if confirmed. It should stay open after that refusal so the user can pick a skill and go on.

The skill list's OK button is built with DialogResult = DialogResult.OK, and its Click handler also calls TryOk. In WinForms, a button that carries a DialogResult sets the form's result on every click, before its Click handler runs. So when TryOk refuses because nothing is selected and shows its message, the form is still marked OK and closes. The caller then goes ahead with no skill. The simplest fix is to stop giving the OK button a DialogResult and let TryOk decide alone. Double-click already goes only through TryOk, so it probably sets DialogResult itself when a skill is chosen; I need to confirm that before relying on it. Resetting the result to None inside the refusal path would also work, but it keeps two places in charge of closing the form.

The existing polish test should exercise the refusal path. With a range selected, open "AI 技能" and press 确定 before picking anything. Check that the second form shown is the message "请先选择一个技能。" and that the picker's DialogResult is still None at that point. Then pick "权项润色", confirm the preview, and expect the same document text as before.